After an A13 persona lookup (p13GetPersona), the reply's values cannot be read through p1LeerPropiedad. Only the other lookup versions have their own readers. With p1Version set to 13, asking for "persona.mesCierre" or "persona.domicilio.localidad" does not return the A13 data. Callers need to read A13 fields by the same dotted path they use elsewhere, with case-insensitive names, list entries chosen by index, and item counts via ITEMCANTIDAD. On failure the reader should report an error and return an empty string.

Today p1LeerPropiedad sends p1Version values 52, 5, 55 and 4 to their own readers. Any other value falls through to the persona-reply code, which answers only getPersona and p1getPersona and does not read the A13 reply in xp13Respuesta. That reply keeps the elements as the service sent them, as XmlElements under Any. Their local names are in mixed case such as mesCierre and idPersona. A typed property walk like the other readers use does not fit, so I plan to walk the XML by name. I will add a Case 13 to the dispatch and update its summary to list 13.

The new reader upper-cases and splits the path on dots. It filters the current children on each segment by LocalName.ToUpper. If the next segment is ITEMCANTIDAD, it returns the count of matches. Otherwise it descends into one match and finally returns InnerText. The match is chosen by nIndice only for the segment just before the last one, when that segment is not the first. Every other segment takes index 0, so nSubIndice stays unused. I accept getPersona, p1getPersona and p13getPersona as method names. A missing element or an index out of range throws inside the Try. That sets iUltimoNumeroError to 199 and a message naming the path and index, and the function returns "". An unknown method also returns "".

Tests should call p13GetPersona and then read through p1LeerPropiedad, with mixed-case method names. "persona.mesCierre" should give "12" and "persona.domicilio.localidad" should give "ROSARIO". This assumes the test's setup selects version 13, which I still need to confirm in the test fixture.